The getter that reports the current miss program returns bare numbers (0 to 4) for each known program. Callers cannot tell which number means which lighting mode. It should report a value tied to a named miss-program choice, so the getter and setter stay consistent and readable.

Right now the getter reads `_image.Scene.MissPrograms[0]` and compares it against the `Miss7Program` constants: DefaultRadiance, AmbientRadiance, VolumeRadiance, TextureFixedRadiance and TextureEnvRadiance. It returns 0 through 4 for these, and -1 when none match. Those numbers are an unstated contract. Anything that maps them back, such as the matching setter or the Python side, probably repeats the same literals, and the two can drift apart without anyone noticing.

I'll introduce a `MissProgramAlgorithm` enum with Default, AmbientLight, AmbientAndVolume, TextureFixed and TextureEnvironment. The getter will cast to int so its signature and the Python binding stay unchanged. The enum values must stay 0 to 4 in that order so existing callers keep working. The -1 fallback for an unknown program stays as it is. The setter and any switch on these numbers still need a look, so they can use the enum too. A test should set each program and check that the getter returns the matching enum value, and that an unrecognised program yields -1.